When the reception server announces a vehicle sale, the client only stores the sale token and vehicle id in its SalesInfo and tells no one. Code that waits for a sale has to poll. It should be notified as soon as the sale arrives, with the token and vehicle id.

Today the reception client handles the start-sales event by building a new SalesInfo from the event's m_saleToken and m_vehicleId, and it stops there. The test after the reconnect can only poll Rc.Instance.SalesInfo until it is non-null. A UI or other caller that wants to react to a sale has no hook. I'll expose an optional callback, OnStartSales, taking the token and the vehicle id. The handler calls it right after setting SalesInfo, so any listener that reads SalesInfo sees the new values. The call is guarded by a null check because most clients never set it.

In the test I attach the listener to Reseption.RcClient.Instance.Rc after Disconnect, because the next reception is the one that hears the sale. Then I check that the token the listener received equals SalesInfo.token and that the vehicle is 6, and only then go on to buy.